The drone controller always sends frames with the same start and end marker bytes, so a drone model that expects different markers cannot be supported without a code edit. Each controller scene should set its own frame markers in the Inspector. Each scene should also set its control scene, default VGA mode and default low speed.

Today the controller gets the shared SYSAREN_Protocol.Instance in its startup code and never touches the frame markers. The singleton's data frame starts with HEAD and ends with END, which default to 0x66 and 0x99. Every scene that uses this controller therefore emits identical markers. I want the markers to be serialized fields on the controller, with the same defaults, and pushed into the protocol right after the instance is fetched. Existing scenes keep sending 0x66/0x99 unless someone changes them in the Inspector. I am not making separate protocol instances because the singleton is shared with the control screens and the simulator. Setting its fields keeps all of them in agreement.

One edge case: because the instance is shared, the last controller to start wins. That is fine while only one control scene is active at a time. I am also adding controlScene, isDefaultVGA and isDefaultLowSpeed as per-scene settings. The code that reads them probably lives further down or in other files and still needs a look. A test should check two things. A configured HEAD and END should appear as the first and last bytes of data. The XOR checksum should still cover only AIL, ELE, THR, RUDD and FLAG.